Undoing a dialog change on these diagram elements reverts the other settings but leaves the chosen SmartStep device as it was. Loading a project that lists no devices also fails with an exception. Device selection should undo and redo like every other setting, and an element without any board should simply stay without a device.

Right now SelectedDevice is stored in a plain SmartStepDeviceInfo field. The source operand beside it is already an UndoRedo value, so undo and redo restore the operand but not the device that was picked with it. The result is an element whose operand and board no longer match. ProjektLoadComplete has a second issue. When no device name was saved, it takes Devices[0] without checking anything, so a null or empty Devices list throws.

I'll wrap the field in UndoRedo<SmartStepDeviceInfo> and keep the public property unchanged. That way callers and LoadFromXml still work, and the value now lives in the undo history. Saving a snapshot of the device inside the dialog would also work, but the UndoRedo form matches the fields already next to it. I'll change the fallback branch to else-if Devices is non-null and has entries, so without a board the device stays null. The same pattern applies to the sibling element classes, and any Clone that skips the device probably needs a look. Tests should check two things: that undo after changing the device restores the previous device, and that loading with an empty or missing Devices list leaves SelectedDevice null without throwing.